When a device's presets have no FactoryDefaults entry, the preset list ends up with a null first slot. Adding a preset also fails when the device's QPB property bag has no Presets element yet. Both cases should work without null entries or crashes.

During initialization I add a placeholder preset, load the real ones, and then overwrite slot 0 with DefaultPresetCopy. The existing comment already admits that DefaultPresetCopy stays null when there is no FactoryDefaults entry, so _Presets[0] becomes null. Anything that iterates _Presets or binds to it probably trips over that null. My fix keeps the overwrite when a default copy exists and otherwise removes slot 0, so the placeholder does not linger either. I could keep the placeholder instead, but it is not meant to be a real preset.

In the add path, _PrinterExtensionArgs.PropertyBags.QPB.Presets can be null on a fresh device, and calling Add on it throws. Falling back to a new XElement named "Presets" works because the code already assigns the element back through the setter. Tests should cover initialization without FactoryDefaults (no null entry in _Presets) and adding a preset when Presets starts out null.